Report requests often arrive with names that our report enums do not recognise, and then parsing fails. The values differ in several ways: singular forms such as "Alert" and "Call", upper-case forms such as "ALERTREPORT", "CALLREPORT", "ONETOONE", "INCOMING" and "MISSED_ADHOC", "None" or "ALL" used where we say "Any", differences in casing such as "Unattended" and "PrearrangedCall", and the spelling "ATTENTED". Each of these should resolve to the existing member it means, for report type, alert status, alert type, call type and call direction. Existing names and numeric values must keep working unchanged.

Right now each of these enums has exactly one name per value. The report type runs Audit = 0 through Location. The status enum has Any at -1, then UnAttended through Completed. The alert types are numbered explicitly up to BroadcastMissedCallAlert = 5. The call types run from Any to BroadcastCall, and the direction enum has Any = 0, Incoming and Outgoing. Any name that does not match one of those member names exactly fails to parse. The vocabulary callers actually send is wider than ours. It has singular forms, upper-case forms with a REPORT suffix, MISSED_* forms, ONETOMANY and ONETOONE, and None, NONE or ALL meaning "no filter".

I'm adding alias members that point at the existing ones, for example Alert = Alerts, NONE = Any and MISSED_GROUP = PreArrangedGroupMissedCallAlert. Defining each alias in terms of its member means the numeric values cannot drift. The names are resolved by Enum.Parse, and probably by model binding or deserialisation elsewhere, so none of the callers has to change. A case-insensitive parse would not be enough. Many aliases are different words, not just different casing: ONETOMANY, IPA, MISSED_ADHOC, None for Any. A separate lookup table would work, but every parsing site would have to go through it. The spelling ATTENTED has to stay exactly as written, because it must match the incoming text. The format enum and the other report-type enum in the companion file get the same treatment with Word, Alert and Call.

There is one risk. When a value has several names, Enum.ToString does not guarantee which name it returns, so anything that writes these enums out as names needs a look. Code that lists members with Enum.GetNames or GetValues, such as dropdowns, will now return the aliases or duplicate values too. Tests should parse every alias and check it gives the intended value. They should confirm the original names still parse and their numbers are unchanged, with status Any still -1 and direction Any still 0. If some output depends on names, the tests should also cover the round-trip of ToString.